In YoRestorer's model-based accentuation path, the argmax indices taken from accIdx and stressIdx are held in locals named accError and stressError. These values are predicted class indices, not errors, so the names mislead anyone reading or debugging the code. Rename them so they say what they hold. Behaviour must stay exactly the same.

In this branch, accIdx[wi] and stressIdx[wi] give the index of the predicted class for the word. The code uses each index to read the matching probability, which it compares against 0.5, or against 1 when doAccent or doYo is off. It then passes the index to FindPluses: the accent index goes in as the single-element plus list when there is no marker, and the stress index always goes in. Nothing about these values is an "error". The name probably invites readers to think they are error codes or residuals. Naming them accClass and stressClass matches how they are used: as an index into the probability vector and as a vowel ordinal.

This is a pure rename inside one method, so I won't touch the thresholds, the hasMarker handling or the FindPluses call. Other files are getting similar clean-ups of unclear names, such as the FileLoader read helpers. Whether any other part of YoRestorer still uses "Error" for these values is worth a quick look. No new test is needed. The existing restoration tests should pass unchanged, because the output for every word has to stay identical.